In the printed results tab, when the page runs out of room partway through the effort lines, the mobilisable/mobilised stop summary line (butées) can still be drawn on that page, even though earlier lines were cut off. It should only be printed once the preceding lines have actually been drawn, so the summary is never out of order.

Today the method loops over the efforts, and when one no longer fits it probably sets e.HasMorePages so the next page resumes there. A spacer line is drawn only when _IndexEffortTodraw equals _NbEffortsTodraw. After that, the butées string is formatted from the localized labels and the three values, and DrawStringsInline is always called on it. DrawStringsInline refuses a line that does not fit, but a short summary can still fit in leftover space even though a longer earlier line overflowed. That places the summary on a page where efforts are still missing.

The fix is to draw the summary only when e.HasMorePages is false. I keep building the string each time, which costs little. I do not change DrawStringsInline itself, because the other lines depend on how it behaves. I will update the comment to match. How the summary ends up on the next page still needs a check in the resume path. A test should print enough efforts to overflow and confirm the summary appears once, after the last effort.